The header buttons in the demo's authentication UI are swapped for the two settled states. When the user is logged out, the header shows only the Logout button, so there is no way to log in or continue as a guest. After logging in, it shows Login and Guest but hides Logout. The expected behaviour is the reverse. When logged out, the user should see Login and Guest. When logged in, only Logout should be offered.

In OnOnAuthenticationStateChanged, the LoggedOut case sets the status label to "Logged Out". It then hides m_LoginButton and m_GuestButton and shows m_LogoutButton. The LoggedIn case does the exact opposite. The comment above the switch describes the same inverted mapping, so both the comment and the code are consistently wrong, not just one stray line. The fix is to swap the display values between the two cases. LoggedOut gets Flex for Login and Guest and None for Logout. LoggedIn gets None for Login and Guest and Flex for Logout. The comment gets corrected to match. I could instead swap the case labels themselves. But the status label text in each case is already correct, and moving the cases would drag the wrong label along. So I keep the labels where they are and change only the button displays.

I leave the other cases alone. The comment says AwaitingLogin, AwaitingInitialization and the other intermediate states show all three buttons. Any state not listed leaves the UI unchanged, which is still the intended behaviour. It is probably worth checking that the click handlers for Login, Guest and Logout don't assume the old visibility. A test should drive the state through LoggedOut and LoggedIn and check each button's style.display and the label text. The key expectation is that Logout is visible only when logged in.